The transition inspector no longer builds against the renamed workflow form and transition enums. It still refers to the old `Backward` transition kind and the old `Choice` control, and the workflow editor does not compile. The panel's Kind field should work as before under the current names.

In the transition panel, when `next.CanChangeKind` is true, the Kind field's value is set to `BackValue` for a backward transition and to `FlowValue` otherwise. The field is built with `OwnField` as a `Choice` control, with `KindOptions` and the routing problems, and then wrapped in `Keep` so the control is not rebuilt on each refresh. The enums have been renamed: the backward kind is now `WorkflowTransitionKind.LoopBack`, and the dropdown control is now `WorkflowFormControl.Select`. So both references are stale.

I only swap the names and leave the logic as it is. The field factory now sends `Select` and `Segment` to `WorkflowInspectorChoiceFieldViewModel`, so a `Select` Kind field still becomes a dropdown choice field, not a segment. The other panels, the branch rows and the setup failure view model are renamed in the same pass. Other uses of the old names should still be searched for, since the build breaks on any that remain. A test should check that a `LoopBack` transition shows `BackValue`, that any other kind shows `FlowValue`, and that the Kind field builds as a non-segment choice field.